The class for a collected paragraph shape in the HWP saver's PARASHAPELIST has an opaque name, zSrZ. That makes the exporter, the page writers and their shared lists hard to read and maintain. It should carry a descriptive name everywhere it is used, with no change in behaviour.

The zSrZ class is a plain record holding Id, LineSpacing, alignment, left and right margins and first-line indent for one paragraph shape. Its doc comment already says it is a PARASHAPELIST entry, but its name says nothing. It is threaded through many places: the OZList fields and constructor arguments in this exporter, HwpmlPageWriter, WordMLPageWriter, zLrZ, zKrZ and zquZ, plus one AddTail call site. I'm renaming the type to HwpParaShape rather than adding a wrapper or alias. A rename is a pure name change, so the fields and the constructor signature stay exactly as they are.

Every reference has to move together or the build breaks. That includes the using alias HFONTSETTING, which must now point at HwpParaShape, and the header comment that names the entry types. Field names such as tabDefList or shapeItemList are unclear too, but I'm leaving them alone to keep this change purely mechanical. There is nothing new to test. A successful build, plus HWP export output identical to before, is enough to confirm it.